Several report and bill test classes each build the same starting state by hand. They register a merchant and log in as 管理员, create the operation objects, add the bargainer 华联商行 and the 工行 account, then create a category and the 可乐 6901 merchandise. This boilerplate is copied across files, so one change to a signature or a default has to be made in many places, and the copies have already drifted in small ways. I want these tests to build that shared setup in one common place, with each test still getting exactly the data it relies on today.

In this test file, Setup registers a merchant with "pw1234", asserts that Login as 管理员 returns no error, and calls FormMain.CreateOperationObjects. It then adds 华联商行 through FormMain.Bargainer.Add with that long argument list, and adds 工行 through FormMain.Account.Add with an opening balance of 100m. The borrow test later goes further: it loads the category and merchandise lists, adds 饮料 under the root, builds a DataRow for 可乐 6901 with 零售价 3m and 参考进价 2m, and reads ChoosedMerchandiseID. The sibling report tests repeat nearly the same lines. Some of them leave 参考进价 unset, and some use 食品 instead of 饮料. That drift is exactly what makes the copies hard to keep straight.

The shared helpers go in LoginTests, since Register and Login already live there and every fixture calls them. I'm adding LoggedIn, BargainerAndAccount and Cola. Cola takes the retail price, an optional nullable cost and a category name, and it leaves 参考进价 empty when the cost is null. A shared base class is the other option, but the tests already reach into LoginTests statically. Static helpers keep each fixture's own Setup readable and let each one pick only what it needs. This file has no stock or sale steps, so the new Purchase and Sale helpers do not come into play here.

The edge cases are in keeping the data identical. This file must pass cost 2m and category "饮料" explicitly, because the default category is 食品 and the default cost is null. The helper adds the category and the merchandise after the warehouse exists here, because the call order in the borrow test still puts the warehouse add first. That only matters if adding merchandise depends on a warehouse, which needs a quick check. The bargainer and account arguments must stay byte-for-byte the same, because later assertions probably depend on 工行 opening at 100. Once the helpers are used, the `using ClassLibraryOperation;` line is no longer needed here, because the one remaining reference to the borrow detail class is already fully qualified.

No new tests are needed. The existing assertions on income, payout, transfer and borrow totals are what pin this down: if they still pass unchanged after the switch, the shared setup produces the same data as before.